After startup, the screen manager that start-up creates cannot be reached. A customer who wants to register their own screen after the program has started, or a test that wants to check this, has nothing to call. The program should expose that registry once start-up has built it, so a customer's screen can be added.

Right now Start constructs a CoreScreenManager from the navigation service, the image service and the service manager. Nothing keeps the instance, and Home is shown right after. Only the constructor's side effects survive. That is enough to show built-in screens. But adding a customer's own screen (AddModScreen) needs the manager object, and no caller can get hold of it. The new tests want to register an IModification-based screen, such as the Locate one, against the running program.

I'll keep the instance in a static property, ScreenManager, with a private setter, assigned where it is constructed now. This fits the static Start entry point and the static accessors the tests already use. If Start runs again, the property is overwritten with the new manager, which is probably what's wanted. Before Start runs, it is null. A test should register a modification screen through this property, navigate to it, and check that its view appears.